Transactions in the data-access base classes (SQL Server and Oracle) leak between objects. Creating one instance with "0" turns transactions off for every instance made afterwards, so later work meant to be rolled back is committed. Disposing an instance also does nothing, so an uncommitted transaction can stay open on its connection. Each instance should keep its own transaction setting, and disposing it should end its pending work.

Today `_isTrans` is a protected static field in both `DABaseSql` and the Oracle base. The constructor can only set it to false, when given exactly "0", and nothing sets it back. So one short-lived non-transactional object silently disables transactions for the rest of the process. Resetting the static in the constructor would not really fix this, because instances alive at the same time would still overwrite each other's setting. Making it an instance field matches what callers clearly expect. `Dispose` is empty. I plan to have it call `Disconnect()` when `_sqlConn` (or `_oraConn`) is non-null, since closing the connection ends a transaction that is still pending. The null guard lets an instance that never connected be disposed without error. The doc comments describing the shared flag need rewording in both classes.

The test needs a small subclass of `DABaseSql` that calls the `save_address` procedure. It passes a null `@city`, which may depend on how `CreateParam` handles null. I am also making its default branch send `DBNull.Value`, though I should check which branch VarChar actually takes.

The test first creates and disposes a "0" instance. This also checks that `Dispose` with no connection does not throw. It then saves through a "1" instance and rolls back. The address table must stay empty, which proves the earlier "0" no longer leaks. Finally it saves inside a using block without committing and asserts that no `xmlengine` session is left idle in transaction.